Locating the Safari history database in a device backup can go wrong because the lookup ignores which iOS version the backup came from. The history lookup should take the connected device's iOS version into account, and it should still work when no device is connected.

At present, building the Safari history view creates a tree with CreatTreeViewModel over _backupFolderPath. It wraps that tree in a ManifestDataManage and asks GetDatabasePathByNode for the SafariHistory node. If that call returns nothing, or a path that does not exist, the code falls back to a domain-relative lookup. The manifest query has no version information, so it probably resolves the history file the same way for every iOS release. Newer releases likely place or name that file differently, which would send every such backup down the fallback path or miss the file entirely. I'll pass the device version into GetDatabasePathByNode, and I'll construct ManifestDataManage with a new boolean argument set to false.

I have to pass the version defensively as _iPod != null ? _iPod.DeviceInfo.Version : null, because a backup can be browsed with no device attached. The method must therefore treat a null version as "unknown" and keep its old behaviour. The existing empty-path and File.Exists fallback stays as the safety net. The ManifestDataManage constructor and GetDatabasePathByNode signatures have to change in the library as well, and any other callers there still need a look. A test should cover a backup opened without a device, a null version, and a version-specific layout, and check that each resolves to an existing history file.